Looking up a single customer by code is unreliable when the code contains characters such as an apostrophe. One lookup pastes the code straight into the query text and the other runs it through a hand-written escaping step, so the two behave differently for the same code. Both lookups should treat the customer code strictly as a value and return the matching active or any customer consistently.

Right now `Seleccionar` builds its WHERE clause by wrapping the raw `Id` in quotes. A code with an apostrophe breaks the statement; `RegistroConsultado` then reports an error, or `Rows[0]` throws and the catch handles it. The second lookup, which joins `clientes` with `clientesdireccion` and `moneda` and filters on `P.Estado='Activo'`, wraps `Id` in `EscaparSql` first. So the two methods disagree on what a code can contain, and the second one depends on how correct that escaping routine is. The clean fix is to pass the code as a bound value. I plan to use the `RegistroConsultado` overload that takes parameters, built with `clsConsultasParametros.Parametros("@Codigo", Id)`, and put `@Codigo` in both WHERE clauses. I'm assuming that overload and helper already exist and map `@Codigo` correctly under the `[Tabla]` prefix substitution. That still needs a quick check. I'd rather do this than add `EscaparSql` to the first method, because a bound value needs no escaping rules at all.

Everything else stays the same. The `Estado='Activo'` literal is unchanged, `IdDir` is still appended after the filter, and the behaviour on no match is unchanged: `Rows[0]` on an empty table goes through the existing catch. A test should look up a customer whose code contains an apostrophe and confirm both methods return that row. It should also confirm that an ordinary code and a code that doesn't exist behave as they did before.